The GetHashCode overrides on many Ebx value records each hard-code the FNV offset basis and prime. They do it in several inconsistent spellings: -2128831035, (int)2166136261, 0x811C9DC5, 16777619 and 0x01000193. This makes them hard to read and audit, and easy to mistype. The goal is for every record to use one shared, named pair of values. The resulting hash values must stay exactly the same.

Each record's GetHashCode folds its fields in a fixed order. It starts from the 32-bit FNV offset basis, and for each field it multiplies by the prime and XORs in that field's hash. The math is the same everywhere, but the literals are not. Some methods use the signed form -2128831035. Others cast 2166136261 or 0x811C9DC5 to int inside unchecked. The prime appears as 16777619 in some and 0x1000193 in others. These all name the same two values. I'll point them at one shared holder, FNV1Hash.Init and FNV1Hash.Prime, so a typo can't slip a different constant into one record. I probably need to check that this type exists and exposes both as int, with Init already folded to the signed value, so no cast or unchecked is needed at the call sites.

Operation order and field order stay untouched. I'm only swapping the constants for named ones, so the hashes for IconPath, Position and ScreenOffset, and for Input and SpeedRatio, come out the same as before. The other files use the same pattern and need the same treatment. The one-line forms that start from unchecked(Init * Prime) keep that first multiply as it is. A test should pin down the current hash for a fixed instance of a few records, so any drift in the values shows up.